A network with only one layer (inputs wired straight to the outputs) does not train. LearnCycle runs and returns an error, but the output error is never used to adjust the weights, so repeating the same sample does not bring the output closer to the target. Networks with two or more layers train correctly. Single-layer networks are valid and should learn like deeper ones in every implementation (FPU double, FPU float and SSE2 double), in both training paths and whether or not momentum (mu) is used.

Both training methods call backpropagation in the same order in every implementation. BackpropagateLastLayer runs only when _layers.Length > 1. The internal-layer loop then runs from Length - 2 down to 1. After that, BackpropagateFirstLayer runs on _layers[0] with no condition. For a single-layer network the guard skips the last-layer step and the loop does nothing. Only the first-layer step runs. The comments describe the design: the last layer seeds the error from the target output, and each later layer reads its own Sigma and writes into the layer below. Layer 0 only reads its Sigma. With one layer, nothing ever turns the target output into Sigma, so layer 0 updates from an error that was never computed, and the net does not learn.

The guard is on the wrong end. The last-layer step always has to run, because it is the only step that consumes output. It is correct for layer 0 when that layer is the output layer. The first-layer step is the one to skip when there is a single layer, so layer 0's weights are not updated a second time from leftover Sigma. I will make BackpropagateLastLayer unconditional and put the _layers.Length > 1 check on BackpropagateFirstLayer. Dropping the guard altogether is not an option, because it would run two weight updates on the same layer. For Length ≥ 2 the order and the calls stay exactly as before, so multi-layer training does not change.

One edge case needs a look. The last-layer step "seeds PrevSigma" for the layer below, and with one layer there is no layer below. I still need to check whether BackpropagateLastLayer, in each implementation and in the SSE2 vector code especially, tolerates a missing or null PrevSigma, or skips that write. The same fix has to go into both training methods in NeuroNetFPU_double, NeuroNetFPU_float and NeuroNetSSE2_double, in both the mu != 0 and mu == 0 branches. It is probably worth checking whether any other network variant has the same pattern.

A test should build a 2-input, 1-output single-layer network and call LearnCycle twice on the same sample with nu = 1 and mu = 0. It should assert that the second error is strictly lower than the first. Under the current code that assertion should fail, because the weights do not move toward the target.